The simulated-data import form no longer builds against the current versions of its dependencies. The charting library now hands the context-menu hook a ContextMenuStrip in place of the old ContextMenu. The run's property collection call now requires an argument. The kinetic fit target functions have been renamed. So have the RMath exception types that the fit error handling looks for. The form should compile and behave as before: the chart menu is trimmed and gets a "Zoom to extents" entry, each kinetic model auto-fits with its target, and the zero-concentration warning still appears.

Today the form declares _zoomToExtentsMenuItem as a System.Windows.Forms.MenuItem. The _chart_ContextMenuBuilder handler takes a System.Windows.Forms.ContextMenu and walks menu.MenuItems. It collects unwanted entries by caption into an ArrayList, removes them, and then adds a fresh "Zoom to extents" item. ZedGraph now raises ContextMenuBuilder with a ContextMenuStrip, so the Handles clause no longer matches the event signature. The fix is to move the whole handler to the ToolStrip model. The parameter becomes ContextMenuStrip, the loop variable becomes ToolStripItem, and the code enumerates, removes from and adds to menu.Items. The field becomes a ToolStripMenuItem, and it is created the same way each time the menu is built.

I type the loop variable as ToolStripItem, not ToolStripMenuItem, because the strip's Items collection can hold separators and other item kinds. A narrower type would throw an invalid cast during the For Each when it reaches one of those. ToolStripItem still exposes Text, so the caption-based Select Case keeps working unchanged. The removal still goes through the separate list, since a collection cannot be changed while it is being enumerated. The WithEvents field keeps its role: assigning the new ToolStripMenuItem rewires _zoomToExtentsMenuItem_Click. I should check that the click handler's Handles clause still binds, since ToolStripMenuItem also has a Click event with the usual sender/EventArgs shape.

For the run display, GetPropertyCollection now needs an argument. I pass False, consistent with the other import forms that get the same update. I'm inferring that False keeps the previous property set shown in _runPropertyGrid. It's worth a look at what the flag controls before relying on that.

In the auto-fit setup, the target delegates are renamed. One-to-one becomes KineticsOneOne. The diffusion-corrected variant becomes KineticsOneOneDL and the depletion-corrected variant KineticsOneOneDP. The dissociation-only model becomes KineticsOneOneDissociationOnly. The FitArguments helpers and their curveCount argument stay as they are. I should confirm each new name maps to the same model as the old one. A silent swap between the DL and DP variants would compile fine but fit the wrong model.

The exception handling in the fit path also has renamed enum values. The outer check moves from FitFail to SimulationFailed, and the inner check from ArgsProcessing to FailedToInterpretArgument. The message box text and the log-then-return flow stay the same. The risk is semantic rather than syntactic. I need to make sure the library now raises SimulationFailed, wrapping FailedToInterpretArgument, in the same situation that used to raise FitFail around ArgsProcessing. Otherwise the zero-concentration warning silently falls through to the general handler.

Tests should pin down a few things. The context menu built for a chart should no longer contain the removed captions and should end with a working "Zoom to extents" item, including when the menu is opened a second time. Each KineticSimulationModel should pick the intended target function. A simulated failure with an inner FailedToInterpretArgument exception should produce the specific warning instead of the generic error path.